The P10012 plugin's settings form saves and loads its scheme settings through the PT1 plugin's configuration class, so it depends on PT1. It should use a scheme configuration found within its own namespace, so it stands alone and saved settings still round-trip.

Today the form imports Belvato.Plugins.PT1 and uses the fully qualified Belvato.Plugins.PT1.配置_方案配置 for the local in both 保存配置_全部设置 and 加载配置_全部设置. The constructor call on the right-hand side already binds through that using. So the PT1 link rests only on the import plus those two qualified declarations. I want the unqualified 配置_方案配置 to bind to the type in Belvato.Plugins.TELDEVIK.DIY1.P10012. I still need to confirm that type exists there. It also has to take a file path and expose 加值位置_万位, 加值位置_千位 and the other properties the form reads and writes.

I drop the import rather than keep the qualified name or add an alias. Either would keep the PT1 coupling. If both namespaces kept a same-named type, leaving the import in place would not cause an ambiguous reference, since the type in the enclosing namespace takes precedence over one brought in by a using directive. Nearby code needs separate touch-ups: some plugins switch 环境配置 to a static import, and 彩种类型 comparisons need int casts. A test should save settings, load them into a fresh form and check that each checkbox, such as 选择框_万位加值, comes back as it was. It should also check that config files written earlier still load.